The menu screen is out of step with the tab definitions, which now identify each tab by a different property. When returning to the menu, each page should again get back the card that had focus before the menu was left. The saved welcome state's fields should also be named for what they hold.

When pages are rebuilt, the loop looks up `MenuLaunch.LastCards` using `MenuTabs.All[i].Token` and assigns any hit to `_pages[i].LastCard`. The tab descriptors are being changed to expose `Key` in place of `Token`, so this lookup has to read `Key`. It must also match whatever key the code writing into `LastCards` uses. A mismatch would not throw; `TryGetValue` would just miss and focus restore would quietly stop working. I still need to check that the writer uses `Key` too. I'm changing the property at the call site and keeping the same dictionary, because the tab's own identifier stays the natural key.

Separately, `_welcomeBefore` is a nullable tuple with elements `Name` and `Local`. I'm renaming them to `trainer` and `kept` to say what the snapshot holds. Tuple element names only exist at compile time, so any reads of `.Name` or `.Local` elsewhere in the class probably need the same rename. A test should leave the menu with a non-default card focused on more than one page, return, and check that each page gets its own card back.